This Android activity file has a pile of `using` directives that nothing in it references. They include namespaces from the REST client, the SDK and the static components. They clutter the header and hide the file's real dependencies. The imports should be trimmed to what the file actually uses, with behaviour left as it is.

The file imports `labGate2.Client.Rest`, `fenlaNex.Core.Sdk`, `fenlaNex.Core.Sdk.Components`, `fenlaNex.Core.Sdk.Api`, `fenlaNex.Core.Rest.Api`, `fenlaNex.Core.Rest.Api.Components` and `fenlaNex.Core.Components.Static`. As far as I can tell the code in this file resolves nothing through them. The other directives stay as they are, including `fenlaNex.Core.Api`, `fenlaNex.Core.Components`, `fenlaNex.Core.Service.V1.Result`, `fenlaNex.Core.Rest`, Newtonsoft's `JObject` types, logging and `Android.Preferences`. The same tidy-up is going on in sibling files. It probably helps make sure screens reach data through the shared core API entry point and not through stray SDK or REST namespaces.

I am only dropping directives and leaving code alone. The risk is a type or extension method that was quietly resolved through one of these namespaces. Removing it would break the build, or an extension call could bind to a different overload. So the check is a clean compile of the project with no new ambiguities. There is no runtime behaviour to test beyond the activity still working as before.